Today a scanner strategy running inside the robot logic has no way to send its log lines or alert signals back to whoever hosts the scanner. We need log lines and alerts to reach that host together with the description of the strategy that produced them, so each can be shown against the right strategy.

The class in DralaTec.Logic currently holds client settings such as ClientCode and has a constructor region, but it offers no channel out to the scanner host. So a strategy's log text or signal has nowhere to go, and even if it did, the host could not tell which strategy it came from. I'll add a small region with a delegate that takes the message together with a DescriptionParamStratetgiesModel. There will be two events, one for log lines and one for alerts, each raised by a public method through a null-conditional invoke. That way nothing fails when no host is subscribed. Keeping log and alert as separate events lets the host treat them differently with the same signature.

This requires a using for DralaTec.Model. A test should check three things: each method fires only its own event, it passes the same message and description object through unchanged, and calling it with no subscribers does not throw. The host side probably still needs to subscribe to these events, and that code needs a look.